Several view models look up product attributes with bare numbers such as 1652, 1659 and 1660 in the ventilation-variant curve and throw-length code, and 1649, 1650 and 1654 elsewhere. Nothing says what these numbers are, so readers cannot tell which internal attribute each one means. Copy-paste mistakes are also easy to miss. I want every such site to refer to the attribute by a readable identifier tied to one central definition of these IDs. Attribute lookup, reading and writing must behave exactly as they do now.

The three ventilation-variant sites each call TryGetAttribute with CommonUtils.GetName applied to an anonymous object. They cover the relative-vane-area curves, the L02 point pairs and the adjustable L02 point pairs. The existing comments say the lookup goes by the anonymous member's name, such as GeneralVentilation_a_L02_v_Q_pointpairs__dynamic_list_. The short value in the initializer plays no part in it. So the literals 1652, 1659 and 1660 do no harm at runtime, but they look like meaningful IDs. They also repeat the same kind of magic number found in the dimension-data view models (1649, 1650) and the distribution-box dLw lookup (1654).

My plan is to replace each literal with a member of a named enumeration of internal attribute IDs, QbaseInternalAttributeID, for example aDpCurves, QvL02Points and kQvL02Points. I keep the explicit (short) cast because the anonymous member stays typed as short. I leave the member names exactly as they are, since they drive the lookup. Renaming a member would silently change which attribute is found. I considered moving these sites to the AttributeKey<short> form that the distribution-box code uses. I decided against it, because GetName over that type probably produces a different name than the anonymous member does, and that would change the lookup. A minimal substitution keeps the behaviour the same.

The main risk is the enum's numeric values. For the AttributeKey<short> site, the value probably does feed into the key, so dLw must still equal 1654. For the anonymous sites, the values matter less today, but they should still match the old literals so the code stays honest. I still need to confirm that every enum member matches the number it replaces, and that each member fits in a short. The surrounding logic stays untouched, including the write-only-when-different behaviour and the SetValue<object[]> calls with QvL02PointsList and KQvL02PointsList. The other files that use 1649, 1650 and 1654 need the same treatment so no bare literal is left behind.

A test should pin two things. First, each enum member used here has the numeric value of the literal it replaced. Second, the names passed to TryGetAttribute are unchanged, so each lookup still finds the same ProductAttribute and writes the curve or point arrays when they differ from the originals.